The loop that writes one RecursoEmpresa node per entity into the XML export uses a counter named `year`. A comment has to warn readers that it actually indexes entities. The loop should read correctly without that warning, so nobody mistakes it for a per-year iteration when maintaining the export.

In the export routine, after the CustoTotal node goes onto rootNode, a for loop runs from 0 up to, but not including, ProjectDatas.WelvaRix.Entities.Count(). Each pass calls InsertsEntities with the entity list and the counter, then appends the result. The counter is called `year`, and the comment above it exists only to explain that the name is wrong. That misleading name is the whole problem; the logic itself is fine.

I'll rename the counter to `entityIndex` and cut the comment down to say that each entity gets one RecursoEmpresa. That is clearer than keeping the apology comment. The bounds, the call arguments and the append order stay the same, so the output XML should be byte-identical. Only this local variable changes, so no other code needs touching. A test could pin down that the export still produces one RecursoEmpresa per entity, in entity order.